In the pump collection code, local variable names are misleading. GetPumpByID calls its result "buffering" and CreateNew calls its new pump "object_instance", so neither name says what it holds. Rename them to read clearly, without changing any behaviour.

GetPumpByID walks the pumps up to NumberOfPumps. It stops at the first one whose ID matches and that is Enabled, and returns it, or null if none matches. The variable that holds this is called "buffering", which suggests some kind of queue or staging. CreateNew builds a Pump, names it "LEAD" when there are no pumps yet and otherwise "BOOST " followed by UnusedIndex(), assigns UnusedEngineID() as its ID, and returns it. All of that goes through a local called "object_instance". Neither name tells the reader what the value is, so I am renaming them to "found" and "pump".

This is purely a local rename. The loop bounds, the ID and Enabled check, the break, and the naming rules all stay exactly as they are. No signature changes, so callers need nothing. A related timing variable in the request-format code gets the same kind of cleanup. Existing tests should pass unchanged. If coverage is thin, a test could confirm that a disabled pump with a matching ID still yields null, and that the first and later created pumps are named "LEAD" and "BOOST n".